The target-finding helpers return wrong results. The path-distance helpers that call the seeker often return the default distance, or read an empty path, because they return before pathfinding has produced anything. The neighbourhood scans that look for something around a player, including findpower, miss the last row and column of the square, so the search is lopsided. I want distances that reflect the real path and scans that cover the full symmetric area around the player.

Both distance helpers call StartPath on a seeker and then read the result right away. In the first one, distance is set inside the completion callback, but the method returns distance straight after StartPath. The A* request is queued and probably processed later, so the callback most likely has not run yet and the caller gets the initial value. The second helper reads p.path.Count on the returned Path just as early, when the path is probably not calculated and the list may be empty or null. The fix is to keep the Path returned by StartPath and call AstarPath.WaitForPath on it before reading. That forces the computation to finish synchronously, so the callback fires, or p.path is filled, before the return. I could switch these helpers to a callback-based API instead, but their callers expect a plain int, so blocking here is the least disruptive option. The cost is a frame stall on long paths, and callers that run every frame should be checked for that.

The scan loops run i and j from -around while they are less than around. That covers the range from -around to around-1, which drops the positive edge. For the "eight cells around" case with around equal to 1, only four cells are visited. Making the bound inclusive gives the full (2·around+1)² square, centre included. Any code that relied on the positive edge being skipped should be checked.

Tests should check that the distance equals the actual path node count on a known map, and that a target one tile to the +x or +y side is now found.